The embedded worker is extracted to a fixed folder under the shared temp directory, named from a guid. Other users' processes may be able to write there, and the folder stays after disposal. The extracted worker should go in a fresh, user-only folder that is removed on disposal.

Right now the loader builds extractionNameAndPath by combining Path.GetTempPath(), the guid and workerName. ExtractResource creates that folder with default permissions, writes a randomly named part file beside the target, and renames it into place. Because the path is predictable and shared, another user could create the folder first or put a file there. Nothing ever deletes the folder. I'll have the loader create a fresh folder with Directory.CreateTempSubdirectory(guid) and keep it in a new extractionFolder field. On Unix that should give a folder only the owner can open. I'll keep the write-then-rename step, but its comment about another process having the copy loaded no longer fits, so I'll reword it.

On dispose, after NativeLibrary.Free, I delete extractionFolder recursively if it still exists, then null the field so a second dispose does nothing. The folder-path constructor branch never sets the field, so it never deletes anything. The test reaches the static workerLoader through reflection. It should check the folder mode is user read, write and execute, and that the folder is gone after disposal. File.GetUnixFileMode won't work on Windows, so how that test runs there still needs a look.